When a partner (cboMaKH) is picked and the price-list combo is still empty, the partner's own price list is ignored and the first list is taken. The partner's price list should be applied whenever the partner has one. A list the user already chose should only be replaced when needed.

Right now the partner handler sets cboMaTien from the row, then checks `cboMaBG.IsEmpty || string.IsNullOrEmpty(maBG)`. If either is true it calls SelectFirstItem. So on a fresh document, where cboMaBG is empty, a partner who has a MaBG still gets the first price list. And when the partner has no MaBG, the first list overwrites whatever the user had already chosen. The condition is inverted compared to what is wanted. In this file the comment even describes the old rule.

I'll branch only on whether maBG is empty. If it is empty, I call SelectFirstItem only when cboMaBG.IsEmpty, so an existing choice survives. Otherwise I set SelectedValue to maBG. I'll also reword the comment. The same OR-condition sits in several sibling forms and needs the same fix, though some of them may keep the unconditional SelectFirstItem. A test should cover four cases:
- An empty combo with a partner that has a MaBG ends up on that MaBG.
- An empty combo with a partner that has none ends up on the first list.
- A preset combo with a partner that has none stays as it was.
- A preset combo with a partner that has one switches to the partner's list.